The buy-gold screen's sale countdown is wrong on devices outside UTC, because the backend's UTC "valid until" string is read as local time. Also, reopening the screen after the biller is already initialized can leave it without items. Both should work reliably.

Right now `DateTime.Parse(item.ValidUntil)` returns a value with Kind Unspecified or Local. The comment above it already says the backend sends UTC. `DateTimeUtils.ServerToLocalTime` then converts it again, so `_saleEnd` is probably shifted by the device's UTC offset. I'll parse with `AssumeUniversal | AdjustToUniversal` so the result is a UTC DateTime before it goes into that helper. I'm keeping the helper rather than switching to `ToLocalTime()` because the helper might also apply a server clock offset. I still need to check that it expects UTC input. A string that already carries an offset gets adjusted to UTC correctly.

The second problem: when `UniBillerWasInited` is true, the mediator only logs. If `_items` was never filled, nothing loads the products, since the biller's ready callback presumably fired before this mediator existed. In that case I'll call `onBillerReady(UnibillState.SUCCESS)` myself, guarded by `_items == null` so items that are already loaded aren't rebuilt. A test should pin down that the sale end time is the same across time zones, and that opening the screen after init shows items.